Our editor models and application code are full of explicit casts that the compiler no longer needs. Examples are casting a support element manager to IModelingElementManager, or a project to IProject before reading its options. These redundant casts clutter the code and hide which conversions actually matter. They should be cleaned out with no change in behaviour.

In this file, the pattern choices are built by passing DomainDataSet.SupportElementManager(...) into the ModelingElementManagerWrapper constructor with an explicit (IModelingElementManager) cast. Elsewhere in the codebase, the same call is already passed to the wrapper with no cast. That suggests the method's declared return type already satisfies the parameter, so the cast is probably redundant. I'll drop it and leave the rest of the expression alone: the filter, the "FixedPattern" entry with key 0, IdentifierFormat, and the AvailableChoices(afd, aintId) call. I'm keeping the (HmIDCollection) cast on SelectElementIDs, because that one may be a real downcast that this cleanup shouldn't touch.

The same sweep covers other files. It removes the (IProject) and (IProjectApplicationModel) hops and the int casts on index lists. For each one I still need to confirm that the declared types make it a no-op. If it compiles without the cast, overload resolution for the constructor should be unchanged. A test should check that the pattern choices still contain the fixed-pattern entry followed by the filtered patterns.